When a plug is destroyed while a receiving connection is waiting for a message, that connection's thread dies with an exception instead of ending quietly. Destroy should end the connection's run loop cleanly, even when the loop is blocked reading the stream that destroy closes.

Right now the run loop in NetworkConnection checks shouldBeRunning only between passes. On the receive side, each pass calls netProtocol.receiveMessage(ns, 100), which probably blocks in a read. destroy clears the flag and closes the stream. A read that is already waiting therefore throws, and nothing in the loop catches it, so the thread ends with an exception instead of stopping. I wrap only the receive call and catch with a filter on !shouldBeRunning, then break. The filter matters: a failure while the connection should still be running keeps propagating as it does today, so real errors stay visible. I could check the flag after a general catch or change receiveMessage itself, but the filter keeps the rule in one place and leaves the protocol code alone.

The listener has the same issue with a waiting accept, and stopAll needs to stop it in the same way. A test should run the connection's run method on a separate thread, call destroy, and assert that the thread joins within the timeout and that nothing was thrown.